The toolbar button and the menu item with the record icon both open the narration recorder. Their shared click handler, however, is named as if it checked for updates, which misleads anyone reading the form or its tests. The handler should be named for what it actually does.

Right now the designer wires toolbarNarrateButton.Click and toolsMenuPreferences.Click to tsbCheckForUpdates_Click. That handler opens frmNarrate inside a using block, and its own summary says it opens the narration recorder. The name is the only misleading part. I'm renaming the method to OnNarrateClick and updating both wirings in the designer. The toolbar button still has Name "tsbCheckForUpdates" and still applies resources under that key. I'm leaving those as they are because changing the resource key probably means touching the .resx entries as well, and that work needs its own look.

Other code refers to the handler by its string name. The test calls Invoke(f, "tsbCheckForUpdates_Click", ...) through reflection, so the compiler won't catch a stale name there. The string has to change to "OnNarrateClick". I should also grep for any other string references. The test should keep checking that calling the handler drives the recorder without error and produces the expected total of "00:10.0".